On a policy's ALLOCATIONS tab, the interest-credited date pickers misbehave. Tapping Start Date should open the calendar on the month of the date already shown in that picker, but the shown date is probably not read back, so the calendar opens elsewhere. Worse, if the user picks an end date earlier than the start date, the interest-credited section goes unavailable and the pickers are no longer on screen, so there is no way to fix the range. The calendar should open on the picker's current date. A reversed range should keep both pickers visible so the user can correct it.

When the view model computes the interest credited, it parses InterestCreditedStartDate and InterestCreditedEndDate as "dd MMM, yyyy". If the start is after the end, it sets IsInterestCreditedAvailable to false and returns. That flag probably hides the whole section, including the Start Date and End Date pickers, so the user is stuck with no way to fix the mistake. I will keep the section available. For a reversed range I will only blank InterestEarned and WeightedAverageCredit, so the user sees no stale figures and can still pick again. Swapping the dates or refusing the pick would be other options, but either one would quietly override what the user chose.

The calendar opening on the wrong month looks like a parsing gap. The list of formats a picked date may be shown in, DATE_FORMATS, has no "dd MMM, yyyy", which is the format these pickers display. Adding that format should let the picker open on its own date instead of falling back, probably to today.

I need a test that pins down both behaviours on policy U1000002 for jdoe. On the ALLOCATIONS tab, it reads the start date from PolicyDetailsViewModel, taps Start Date, and checks that the calendar header shows that month and year. Then it cancels and opens End Date. That picker should open on today, which is a year after the start. The test steps back 13 months, taps the 15th and taps Done. It asserts that InterestCreditedEndDate is the 15th of the month before the start month, and that both "( Start Date )" and "( End Date )" are still on screen. This depends on the fixture's start date being about a year before today, so I will note that in a comment. The test also needs a System.Globalization import for its invariant-culture parsing and formatting.